The two helpers that supply the default queue-supervision colour thresholds each build a CPhoneQueueColor into a throwaway local and then return it. This extra step adds noise. They should read as simple direct returns, with exactly the same default values as today.

Right now defaultTimeColorQueueSupervision1 and defaultTimeColorQueueSupervision2 each build a CPhoneQueueColor with an object initializer, store it in a local named tmp, and return tmp on the next line. The local is never read or changed in between, so it only adds clutter. Returning the initializer expression directly is the obvious tidy-up. The behaviour stays the same: threshold 1 is still "TimeColorQueueSupervision1" with Time 15 and "Gold", and threshold 2 is still "TimeColorQueueSupervision2" with Time 30 and "Red".

I'm keeping both helpers as methods and not turning them into shared static instances. Each call returning a fresh object means a caller that changes the returned default can't affect later callers, and I don't want to take that risk in a cleanup. Nothing else needs to change, because the signatures and the XML doc comments stay as they are. A test only needs to check that each helper still returns the expected ParameterName, Time and Color.